The path-settings dialog compares the results of its file and folder pickers against the Windows Forms DialogResult. Those pickers now report their own common-dialog result, so the comparisons no longer build. Choosing a file, the file transfer folder or the other-media folder should work as before: on OK the path is taken, otherwise left unchanged.

In the Bureau.Dialogs path settings code there are three picker checks. The OpenFileDialog result is checked before calling SetPath. Two folderBrowserDialog results are checked before setting FileTransferPath and OtherMediaPath. All three compare against the bare DialogResult.OK, which a comment describes as the Windows Forms enum. The common-dialog wrappers now return WinFormsUtil.CommonDialogs.DialogResult, a separate enum whose members take the Windows Forms values. C# will not compare two different enum types without a cast, so these checks fail to compile. Elsewhere the same enum's member is spelled OK, not Ok, and that spelling has to be used here too.

I plan to qualify each comparison with WinFormsUtil.CommonDialogs.DialogResult.OK instead of casting back to the Forms type. That keeps the code on the wrappers' own contract, and the full name avoids clashing with any System.Windows.Forms or WPF DialogResult that may be imported. The behaviour stays the same: any result other than OK, such as Cancel or None, leaves the path unchanged. The comment above the file-transfer check still names the Windows Forms enum and should be reworded. A test should show that OK updates each path and Cancel leaves it unchanged.